Under Mono, the package grid stops following clicks once a search or filter has emptied it. Searching for text that matches nothing and then clearing the search brings the rows back. After that, clicking a row no longer makes it the current row, so the context menu acts on a different package than the one clicked. Clicking a row should always make it the row that menu commands apply to, whatever the grid held before.

The grid subclass already turns a left or right press into a CurrentCell move and a Select on the hit row. The form works around one case of the Mono failure, the first scan into an empty database, by making the grid writable around clearAndReloadDatabase. That covers only one way of emptying the view. A search with no match, deleting every package, or a filter leaves the same trap. When rows come back, Mono's grid reacts to the position change by moving onto row 0 before it has built its rows. It fails there and from then on ignores every CurrentCell. So the Press lands, but CurrentRowIndex stays stuck.

Rather than patch each caller, I want the grid itself to follow the position only while its list has rows. On every data source change I'll hook the CurrencyManager's ItemChanged, which fires after the position change, once the rows exist. I'll attach the grid's own position handler only while the count is positive and detach it when the list is empty. That handler is internal to Mono's grid, so I bind it by name through Delegate.CreateDelegate without throwing. On a runtime that lacks it I get null, and removing or adding null does nothing. I also call the handler once at bind time so the first state is right. With that in place, the ReadOnly toggle around clearAndReloadDatabase can go. Rebinding the view still has to stay, to close the editor the default columns open.

I'll factor the four-package setup out of the right-click test. A new test picks "(*)", searches "zzz", clears the search and clicks row 2. It then asserts that the current row's filename cell equals row 2 of the DataView.